Across the Android project, API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 23, 26 and 27. These are hard to read and easy to get wrong. The checks should compare against the named Android version codes, with exactly the same behaviour as today.

In this activity, OnCreate and the matching teardown path later in the file both use (int)Build.VERSION.SdkInt >= 27. That check chooses between SetShowWhenLocked/SetTurnScreenOn and the older window flags. The number 27 only makes sense if you already know it means 8.1. I'll compare SdkInt directly against BuildVersionCodes.OMr1. The enum already orders correctly, so the cast isn't needed. OMr1 is API 27, so the >= comparison keeps the same boundary, and both sites must change together so the teardown still reverses whatever OnCreate picked.

The same cleanup applies elsewhere. Checks against 26 become BuildVersionCodes.O. Checks against 23 become BuildVersionCodes.M, and that includes the one in OnActivityResult, which uses the fully qualified global::Android.OS.Build. That file probably needs a using Android.OS for BuildVersionCodes to resolve; I still need to check. The remaining files also need a look for any casts I haven't caught. Behaviour must not change, so a test should confirm that devices at API 26 versus 27 still take the window-flag path versus the activity-method path respectively.